The monitoring globals give access to the other feature managers but offer no place for the RS485 serial bus of the controller's own port, or for what the buses share. Code outside the feature cannot reach them. Both should become reachable from the globals like the other managers. They are null until something creates them.

The globals class carries public fields for each feature manager: FileMgr, ConfigurationMgr, FeatureMgr, PlatformMgr, TimeMgr, RebootMgr and others. Nothing there reaches the serial bus feature. Meanwhile the RS485 work is moving into ZalmeMex.Features.SerialBus. Energy meter constructors now take an IModbusDriver rather than a NodeExtensionSam. The equipment proxy gains a LinkWithNode for a SerialDevice. Several files now import that namespace. So the per-port bus manager (SerialMgr) and the shared part (SerialMgrShared, holding the devices and device creation) need a home that those callers can reach.

I add two plain public fields next to FeatureMgr, following the existing style rather than a property or a lookup through FeatureMgr. I keep the split between the own-port manager and the shared part, because several buses may share the device list. Nothing in the start sequence assigns these fields, so they stay null until some code creates them. The doc comment says so, and readers must check for null. Whoever creates them still needs a look. A test should pin down that both fields are null after start and can be assigned afterwards.